The filtered lookups on ProjectTypes, and the matching ones in the other data-access classes, take the comparison operator as free text and paste it into the SQL exactly as given. Any caller-supplied text therefore becomes part of the query. Only recognised comparison operators such as "=", "<", ">=" or "LIKE" should be accepted. Anything else should fail fast with a clear argument error instead of reaching the database.

Both filtered loaders in ProjectTypes build "SELECT * FROM " + _tableName + " WHERE " + field + " " + operatorType + " @value", and one of them appends an ORDER BY. The field and sort names come from fieldName.ToString() and sortField.ToString(), probably on enums. The value goes through AddParameter as @value. operatorType is the one piece that arrives as an unchecked string and lands directly in the statement. A database parameter cannot hold an operator. Replacing the string with an operator enum would change the public signatures and every caller. So I am adding a small private static CheckOperator that normalises the input and accepts only a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It throws ArgumentException naming "operatorType" for anything else. Both query builders call it. The same copy goes into the other data-access classes that share this pattern.

On edge cases, null becomes an empty string and is rejected. Surrounding whitespace is trimmed, and lowercase "like" is upper-cased and accepted. "NOT  LIKE" with an inner double space does not match and is rejected. Operators outside the list, such as IN, IS or BETWEEN, will now throw, so existing callers still need a look. Tests should cover every allowed operator, case and padding normalisation, and rejection of null, empty and arbitrary text. They should also check that the exception is raised before any command executes.